The game solver leaves stale state behind when it backtracks. A failed link can leave a freshly made road tile in the search's road dictionary, and a removed road can stay linked to its neighbours. Later search steps then see phantom roads and links, so solutions come out wrong.

Today, when a member runs out of directions, the solver only removes its road from roadDic by position. The road's links to neighbouring tiles stay in place, so the neighbours still think they connect to a road that no longer exists. Before removing the road, I want to drop all of its connections. That needs a disconnect-everything operation on the road tile, which the road type probably has to gain, and I still need to check it undoes both sides of each link.

In the connect routine, a missing tile at pos creates a search-only road that lands in roadDic. If TryConnect fails on either side, the code undoes the link in both directions, but the new road stays registered. I remember whether the tile was new and remove it from roadDic only in that case, so pre-existing movable tiles are never dropped. A test should run a rejected link onto an empty cell and confirm that roadDic has no entry there afterwards. It should also backtrack a member and check that no neighbour still links to the removed road.